The test classes for the undo service and the property dialog each declare their own private copy of the same Holder value class and SwapMemento undo memento. They should share one definition, so that a fix to the memento's swap behaviour is made only once. Other test classes also need these fakes.

UndoServiceTests nests a private sealed Holder with a public int Value. It also nests a SwapMemento that implements IUndoMementoWrapperClr. Initialize records holder.Value, and both Undo and Redo swap the live value with the stored one. PropertyDialogTests carries an identical pair, differing only by a missing doc comment. Because each pair is private and nested, nothing else can reach it, and every new test class that needs a memento would have to copy it a third time. So I am moving both classes into a shared public test helper file in the ProdrenalinApplication.Tests namespace, next to the clip helpers, and deleting the nested copies.

The moved types keep their names and the namespace stays the same. The existing uses of new Holder() and new SwapMemento(holder) in these tests should therefore resolve unchanged, with no edits inside the test bodies. They now have to be public rather than private so they are visible across classes. The using directive for the memento interface in this file probably becomes unused. I also need to check that no other test class still nests its own Holder, since that would shadow the shared one.

The behaviour is unchanged, so I am adding no new test. The existing undo and redo tests, which already check the value swapping back and forth, pin it down.